The page downloader decodes the response body as ASCII, so any non-ASCII text, such as the euro sign, comes out as garbage. It should return the page text with multi-byte UTF-8 characters intact, even when a character's bytes straddle two reads.

Right now the loop reads the response stream into an 8192-byte buffer, `result`, and converts each block with `Encoding.ASCII.GetString(result, 0, count)`. It already decodes only the bytes read in that pass. But ASCII turns every byte above 0x7F into '?', so UTF-8 content is lost. Switching to `Encoding.UTF8.GetString` per block is not enough. A three-byte character like '€' can be split across two reads, and decoding each half on its own yields replacement characters. A stateful `Decoder` from `Encoding.UTF8.GetDecoder()` keeps the partial bytes until the rest arrive. I'll decode into a reused char buffer sized with `GetMaxCharCount(result.Length)` and build the string from however many chars `GetChars` reports. While here, I'm also wrapping the response in a using declaration so it gets disposed.

The test needs to force a split. After 8192 ASCII bytes, a run of 4096 euro signs encoded as UTF-8 will put multi-byte sequences across later read boundaries, probably in several places, since actual read sizes vary. The server must now send the body as UTF-8. The test should assert that the returned text equals the full page exactly.